The spec-line tests exercise the delete and add line actions by running the plugin classes directly, not through the form's toolbar buttons. A broken button wiring would go unnoticed. The tests should trigger these actions the way a user does, by clicking the buttons.

Right now the grid test calls a generic Run helper with DelLine and AddLine, which instantiates the action and executes it against the form. That checks the plugin logic but skips the button that a user actually presses. If the "BUTTON_DEL_LINE" or "BUTTON_ADD_LINE" binding were missing or pointed at the wrong action, the test would still pass. The report tests already switch from constructing PrintReport and calling Execute to going through ActionsTests.Click with "BUTTON_PRINT_REPORT", so I follow the same route here rather than leaving a second way of invoking actions.

The assertions stay as they are. After the header-selected delete, only "Бумага А4, пачка" should remain. The add must bring the spec row count to 2. The delete during an active cell edit must leave the grid out of edit mode with one row. That edit-mode case matters most with a real click, because focus moving to the button can end the edit before the action runs. The Run helper is probably unused afterwards and needs a look.